When the exported flat-pattern DXF is post-processed, the matched outline gets moved to the chosen layer, but its colour is written to the wrong place in the file. The wanted result is that the colour replaces the entity's own colour value, if it has one. An entity without its own colour should keep the layer's colour, and nothing else in the file should change.

The loop walks the DXF text in group-code/value pairs. For each entity it records where the "  8" layer code sits and collects the " 10"/" 20" coordinates. When the entity matches the xMax/yMax extents, it writes strLayerName after the layer code and oColorIndex at strColorIndexPosition + 1. That position is never set in this Select Case, so the colour goes to whatever index the variable already holds. That is probably 0, so it lands on line 1 of the file, or on a stale entity's slot. I will record the " 62" colour code's position alongside the layer code. The write then only happens when a position was found, because a line without code 62 is BYLAYER. That line should inherit the layer's colour rather than get a new code pair, which would also mean inserting lines into the list.

I still need to check where strColorIndexPosition is declared and whether it is reset to 0 for each entity. If it is not, a previous entity's " 62" would leak into the guard. A test should cover an entity with a 62 code, which gets recoloured, and one without, where only its layer changes and the rest of the file stays byte-identical.